When presented detect/connect conflicts are saved, the step that picks which status keys count as conflicts resolvable as notifications is broken. It does not clearly filter or map the keys. Only keys on that notification list should be recorded, each as its conflict type, per side, before the other-side flip. The helper should also take part in logging like other loggable modules.

Right now `SavePresentedConflicts` builds `resolvedAsNotification` with `statusKeys.Select(bsq)`. `bsq` is an unclear name that says nothing about which keys are kept or how they become `ConnectConflictType` values, and it probably does not compile. What I want per side is simple: keep only the keys that `conflictsResolvableAsNotifications` contains, map each one through `GetConflictType`, and materialise the result as an array. That array then goes into `FlipOtherSideMissingConflictIfPresent`, and the flipped sides are what get stored. I filter before mapping rather than mapping everything and discarding afterwards. That way `GetConflictType` only ever sees keys it knows, so an unknown status key is simply dropped instead of risking a failed lookup. A side with no resolvable keys yields an empty array rather than null.

I also mark the class as `ILoggable`. It already takes an optional `ILogging<OneWindowConflictResolutionHelper>`, so this is probably what lets the shared logging helpers work with it. Whether that interface needs any members still needs a look. A test should give mixed keys per side, some on the list and some not, and check that only the resolvable ones are saved with the right types, with the other-side-missing flip applied.